Disabling a threader that has a long interval should return within about a second, not block for the whole interval. Shutting one down should feel immediate whatever its interval, and stopping it must never fire one last tick.

The existing test in NavigationTests runs the threader at a short interval, disables it, checks that the worker thread is not the test thread, and checks that the tick count is unchanged after stopping. Nothing covers a long interval. The worker probably sleeps the full interval in one call, and setting Enabled to false probably waits for that worker to finish. With a 60000 ms interval, disabling would then hang for up to a minute. I want the wait broken into one-second slices that check the enabled state between them. A wait handle signalled on disable would also work. Slicing keeps the loop simple, though, and its worst-case delay of about a second is good enough.

The test reuses the same threader. It sets Interval to 60000, enables it, and at once disables it while timing with a Stopwatch. The elapsed time must be under 3000 ms, which leaves room for one slice plus scheduler jitter. The tick count must still equal the earlier stopped count, so no tick fires when the worker wakes after it has been disabled.